The password dialog for connecting still drives the old wait-screen flow. On OK it tells the dialog to disable itself and asks for a wait screen, and on Cancel it sends the old close notification. We want OK to close the dialog as completed and let the main window show connection progress. We want Cancel to simply close the dialog, matching how the other dialogs now close.

Right now OnOK in this password view model sends a NotificationMessage carrying Notify.DisablePasswordDialog with the token Notify.ShowWaitScreenMessageWindow. The dialog greys itself out and a wait screen appears while the un-awaited connect task runs. OnCancel sends the same DisablePasswordDialog payload with Notify.CloseMessageWindow. The other dialog view models are moving off the Notify and ViewModelBaseMessageTokens tokens onto Best.Dialogs.Constants tags such as CloseWindowMessageTag. This one should follow so that a single dialog host handles closing.

I'll have OK send Best.Dialogs.Constants.OperationCompleted under ConnectWithPasswordDialogGoTag, and Cancel send the same payload under CloseWindowMessageTag. The distinct tag, not the payload, tells the receiver which button was used. That matches the OK/Cancel split in the rename dialog. The comment needs rewording, and the commented-out IxnemexCommunication using can go. Because the connect task still isn't awaited, results and failures continue to go through the project context. The dialog's view side probably needs to register for the new tags, which I still have to check. A test should confirm that OK sends OperationCompleted on the go tag and Cancel sends it on the close tag.